The channel view model misbehaves in several related ways. After devices are re-unpacked, the special "all devices" entry is missing from the device list. When a channel configuration is replaced from another channel and the save then fails, the device list still shows the old devices. An error while refreshing the receiver and sender channel lists goes unreported. And filtering those lists crashes when a linked channel's remote agent is no longer loaded, while also hiding the wrong entries. The device list should stay complete and current, errors should reach the user, and the filters should be robust.

The device-unpacking method rebuilds `Devices` and links each entry to its neighbours through `PrevDevice` and `NextDevice`, but it never puts `m_AllDevice` back into the list. I want to append it once the linking loop has finished and only when it is non-null. Appending it after the loop keeps it out of the prev/next chain, so navigating from the last real device does not wander onto the aggregate entry. The other option, adding it before the loop, would make it a navigable neighbour, and I don't want that.

In the handler that copies `originalChannel.ChannelConfiguration` onto `Channel`, `UnpackDevices(false)` runs only after the save call returns. If the save throws, control jumps to the catch block and the devices are never rebuilt, even though `Channel.ChannelConfiguration` and `ActiveChannelConfigurationKey` already point at the new configuration. I want to unpack right after assigning the configuration and before the progress bar and save start. That way the UI reflects the configuration the channel now holds, and a failed save is still recorded through `ChannelHasPendingChanges` and the error path.

The background block that refreshes `ReceiverAlroraChannels` and `SenderAlroraChannels` has a `finally` that resets the cursor but no `catch`, so a failure there is lost or escapes the background work. I want to add a catch that calls `DisplayErrorDialog(ex)` and keep the `finally` as it is.

Both collection-view filters look up the remote agent that owns an `existing` link with `FirstOrDefault` and then dereference `ra.RemoteAgent` without a null check, which throws when that agent is not in `MainWindowVm.RemoteAgents`. The intent is probably that a channel is offered when it has no link, or when its link points to an agent that is missing or deleted. The current `!IsDeleted` does the opposite for agents that are present. So I want both filters to return true when `ra` is null or deleted. A test should cover four cases: no existing link, a missing agent, a deleted agent, and a live agent (filtered out). It should also check that `m_AllDevice` is last in `Devices` with no neighbours, and that a failed save still leaves the devices unpacked.